When a chart holds a Diff (special illuminant) item and the session lacks feature 10322, the chart should be empty. Today, bars and curves from an earlier update stay on screen after the redraw, which shows data that should be hidden.

When `ci?.ObservationConditionItem?.Illuminant` is `IlluminantEnum.NONE` and `sessionInfo.IsFeatureAvailable(10322)` is false, this model clears `ConstantLineSeries` and `LegendDataList` and then calls `CallUpdateGraph`. The comment says on purpose that `BarSeries` and `LineSeries` are left alone. Those lists still hold the previous update's data, so the redraw draws stale bars and curves without a legend. A null item makes `useDiffColor` false, so that case is not affected. I will clear `LineSeries` and `BarSeries` in the same branch before the redraw, and update the comment to match.

The sibling model with the same special-illuminant branch currently clears only `PointSeries` and the legend. It should also clear its line, bar and constant-line series, so both charts behave the same. A test should fill the series first, call `UpdateData` with a special-illuminant item and a session without the feature, and assert that the series lists are empty.